The data-source types (attachments, related emails, participants, AEMs, conversations and their collections) live under GarneVo.Business.ELMDataSource, which ties them to the business layer by name. They should be reachable under their own GarneVo.DataSource namespace. Every consumer across the grid controls, ComLib, AnalyzeMail and the add-in must keep compiling and behave exactly as before.

This grid-control file uses fully qualified names, GarneVo.Business.ELMDataSource.AttachmentCollection, in its sender filter, its file-name filter and its date filter. So it will not follow a namespace move through a using directive. Most other files only need their using line swapped. Files like this one and the panel container that spell out full names need each reference rewritten. That includes the RelatedEmail.EmailStoreTypes cases and the casts to ParticipantCollection, AEMCollection and ActivitesParticipant. A compatibility alias for the old namespace is possible, but it would keep the old name alive. A clean rename is simpler.

One subtle spot is the file that imported GarneVo.Business.ELMDataSource.Conversation as a namespace. Conversation probably sits as a type under the new namespace, so it needs "using static GarneVo.DataSource.Conversation" to keep its nested members reachable. The Participant alias needs retargeting too. Logic stays unchanged, including the date filter passing null to LoadAttachments for unhandled values. The real check is that the whole solution builds with no leftover references to the old namespace.